The thermostat page and the presence simulation page lay out their controls for the wrong screen orientation. A panel set to landscape gets the placement meant for portrait, and a portrait panel gets the landscape placement. Group labels, mode buttons, set-point buttons, the room temperature readout, the state icon and the protection button all end up in cells meant for the other screen shape. Each predefined page should use the layout that matches the configured orientation, so it looks right on both panel types. The pages should also be testable as they are built.

On this page every control is created in one of two ways, chosen by comparing `GUI.enDisplayOrientation` with `DisplayOrientation.Portrait`. Take the block for the Portrait case. It puts the comfort group label at (0, 0, 2, 1) and the comfort mode button at (0, 0). It puts the actual temperature at column 2, row 0. The state icon goes at `GUI.cawFunctionPosX[2]` / `GUI.TwelveElements.cawFunctionPosY[2]`. The stand-by, night and comfort-extension rows follow at 1, 2 and 3. That grid has three or four columns across and several rows down, which is a wide arrangement. So the orientation test is inverted: the wide grid is applied to portrait, and the other branch is applied to landscape. The presence simulation page has the same inverted test on its operating-mode label, its record/play/stop buttons, the interval-end combo box, the delete button and the statistics list.

The cheapest correct fix is to test against `DisplayOrientation.Landscape` in each of those conditions and leave the two branch bodies as they are. I could instead swap the bodies under the existing conditions. That would move a great deal of coordinate code for no gain and make the history harder to read. Changing only the enum member on each `if` keeps every coordinate pair next to the code it belongs to. On this page I keep the `(int)` casts on both sides. Both sides are the same enum, so the casts change nothing, and touching them would only add noise.

The edge case is any orientation value that is neither Portrait nor Landscape. Today such a value falls into the else branch, the landscape one. After the change it falls into the portrait one. The enum probably has only these two members, so in practice this is a pure swap, but I should confirm it. I also need to check the comment above the mode button. It says that in landscape everything shifts one column or row to make room for the room temperature. That may not match the landscape branch, which puts the temperature at column 2, so the comment may need rewording.

Fixing the conditions is not enough to exercise the pages in tests. Both pages receive updates from other threads before they are ever shown: the presence simulator's indications, and the message-box timer on another page. On the device a form's window exists as soon as the form is constructed. Under Mono it does not, so those constructors need to create their handle explicitly before subscribing or starting the timer. A message box that scrolls while being shown can hang Mono's X11 driver. Since the box is laid out to fit its text anyway, turning off its auto-scroll is reasonable. The thermostat's build-date cutoff is parsed from the text "18.07.2012". That parse depends on the current culture and can throw or misread on a test host. Building the date from year, month and day removes that dependency.

For tests, I plan a fixture that builds a configuration image with a home page that navigates to four predefined pages: thermostat, time switch, presence simulation and alarm. The thermostat needs a room temperature supplied from the bus. The fixture must also write a device build date into the registry so the compensation branch is deterministic.

The tests should open each page in each orientation and check that it constructs without hanging. In landscape they should pin the exact cells: comfort label at (0, 0), stand-by at (1, 0), night at (2, 0), comfort extension at (3, 0), and actual temperature at column 2, row 0. The same checks apply to the presence page's record, play and stop buttons at columns 0, 1 and 2 of row 0. A portrait run should show that the other set of positions is used.